Wreck category values arrive from the product parts under names such as DANGEROUS, NON_DANGEROUS, MAST_SHOWING, HULL_SHOWING and Unknown, but the wreck category enum only knows its own PascalCase names. Those names should resolve to the same codes and show the same labels.

The wreck category enum defines Unset, DangerousWreck, NonDangerousWreck, WreckShowingMasts (4) and WreckShowingAnyPortionOfHullOrSuperstructure (5), each with an EnumDisplayString label. Anything that turns a name into a value probably uses the member names, so the parts' own spellings fail to match. I could put a translation table in the reader, but the sibling enums (depth-area relation, light character, topmark shape) are getting alias members that share the existing numbers. Doing the same here keeps name lookup in the enum itself. Each alias is defined by reference to its canonical member and carries the identical display string, so the label reads the same whichever name is resolved.

Aliases create duplicate values, so ToString on a value may not return the canonical name, and GetValues or any UI that lists members may show entries twice. Those callers still need a look. Unknown is mixed case here, while the depth-area enum uses UNKNOWN, so the lookup's case sensitivity matters. Tests should pin down that parsing each alias yields the matching canonical value, including Unknown to Unset, and that the display string for each alias equals the canonical label.